In StageMoveSystem, the parameter names on GoalStageUp and GoalInFadeOut are misspelled or oddly cased: "StagPont" should read as a stage point and "Waittime" as a wait time. The doc comments repeat the same misspellings, which makes the code harder to read, search and maintain. These parameters should have clean, correctly spelled names in the usual camel or Pascal style, with the summaries matching. Behaviour must not change in any way: stage arithmetic, ending detection, PlayerPrefs saves and fade timing all stay exactly as they are. It is a readability cleanup only.

GoalStageUp takes an int offset that it adds to manager.ModeStage. If the result falls between 1 and manager.EndingCount inclusive, it sets NextStage to the result and saves it under ModeText+"ModeStage", and it calls SaveEvent(3) when NextStage is 1 or lower. If the result is above EndingCount, it sets NextStage to EndingCount+1 and saves 1. If the result is below 1, it sets NextStage to 1 and saves 1. GoalInFadeOut waits a float number of seconds before picking the fade. The only problem is naming. "StagPont" is a typo, and "Waittime" does not capitalise its second word. The summaries copy those spellings.

I am renaming StagPont to StagePoint and Waittime to waitTime, and updating both summaries to match. Since these are parameters, the rename stays inside each method. Callers pass arguments by position, so they need no change unless one uses C# named arguments. That is unlikely here, but I will search the project for "StagPont:" and "Waittime:" to confirm. GoalStageUp is public and may be wired to a Unity UnityEvent in the Inspector. Those bindings store the method name and argument values, not parameter names, so they should survive the rename. GoalInFadeOut is an IEnumerator, probably started by StartCoroutine, and parameter names do not matter there either. The two new names follow different casing conventions. I am keeping each close to its old spelling rather than also changing style.

Every comparison, offset and saved value stays textually identical apart from the identifier. That includes the <= and >= bounds, EndingCount+1 as the ending signal, and the 1 saved in both clamping branches. No test needs new assertions. A quick check that offsets landing in range, above EndingCount and below 1 still produce the same NextStage and saved ModeStage would confirm nothing moved.